The landing git helper gets back a tuple from its private git runner. Every caller reads it as Item1, Item2 and Item3, so a reader has to remember which slot is the exit code, which is stdout and which is stderr. That matters in places like the merge failure message, which picks stderr over stdout and is easy to misread. I want the helper's code to say what each value is at the point of use, with no change in behaviour. Related code elsewhere should get the same cleanup where local names are vague or misleading.

Today the private GitAsync in LandingGit returns a tuple declared as (int Item1, string Item2, string Item3). Every public method reaches into it by position. ResolveRemoteAsync-style logic reads Item2 for the configured remote and for the get-url output. PushAsync reports Item3 on failure. MergeLocallyAsync reads Item2 for the symbolic-ref head and for porcelain status, and Item1 for the merge exit code. On failure it chooses Item3 unless that is blank, then falls back to Item2. IsOnBranchAsync and DeleteMergedBranchAsync only look at Item1. The code works, but whether a line means "exit code" or "stderr" can only be told by the comments around it.

The cause is only the declaration: naming the tuple elements Item1..Item3 throws away the meaning the tuple could carry. The fix is to name the elements ExitCode, Output and Error in GitAsync's return type. Then every access reads as what it is. I'm choosing this over deconstructing at each call site, which is the pattern WorktreeService already uses with (code, _, _). Deconstruction is fine where a single value is needed. Here several sites chain a property off an awaited call, for example taking Output and trimming it. Named elements keep those one-liners intact. A small record type would also work, but it adds a type for a private helper with no gain over named tuple fields. Tuple element names are erased at runtime, so this is purely a compile-time rename and cannot alter behaviour.

I also rename the get-url local from url to result. It holds the whole tuple, not a URL, so reading it as url.Output would be odd.

Edge cases are about keeping semantics exactly. The get-url check still requires a zero exit code and non-blank output before returning the trimmed output. The merge failure message still prefers stderr and uses stdout only when stderr is whitespace. merge --abort still runs before the failure is returned. DeleteMergedBranchAsync still treats a non-zero rev-parse exit as already gone, and otherwise counts a zero exit from branch -d as deleted. The body of GitAsync itself probably builds the tuple positionally, so it may need no edit. I still need to look at whether it uses named elements that must now match.

The same naming problem appears in neighbouring code, so I'm fixing it in the same pass. In WorktreeService the deconstructed exit codes are called hasHead, directExists and ancestorExists. That reads as booleans, yet they are compared against 0. I'll rename them to headExitCode, directExitCode and ancestorExitCode. The generated regex AgentNameRegex backs RequireSafeName, which validates more than agent names, so I'll rename it to SafeNameRegex. In RunDetail, taskId and sessionId are really worktree ids, so I'll rename them taskWorktreeId and sessionWorktreeId to match the fields they are compared with. Any other callers of these renamed members, if they exist, still need checking.

For tests, nothing new in behaviour should be needed, but existing tests should keep passing. If a test fakes IShellExecutor, the ones worth pinning are the merge failure path: stderr is used when present and stdout when stderr is empty. So is remote resolution, which should fall back to origin and return null when neither candidate yields a URL.